The DBI wrapper classes are full of inline comments that only restate the next line: that Dispose releases and then suppresses finalization, that the event add accessors are synchronized, that the handler is copied before the null test, which defaults a convenience overload fills in, and that a property calls Connected() on every read. They add noise, repeat the XML doc comments, and will drift out of date as the code changes. I want these narrating comments gone from the wrapper sources so the code and its doc comments speak for themselves. Behaviour must not change at all.

In this class the inline comments sit inside Dispose(Boolean), Dispose(), the synchronized add accessor of the ConnectProgress event, raise_ConnectProgress, OnConnectProgress, ConnectEx and the property getter that returns Connected(). Each one describes what the statement under it plainly does. Dispose(Boolean) ignores disposing and calls Dispose_Impl. Dispose calls Dispose(true) and then GC.SuppressFinalize. The add accessor combines the delegate under MethodImplOptions.Synchronized. The raise and On methods copy m_ConnectProgress into a local before the null test. None of this needs narration. Some of these comments also make claims about code elsewhere, such as Dispose_Impl nulling the handle, and those claims can go stale.

I delete the comment lines and nothing else. I keep the XML doc comments and the attributes, including HandleProcessCorruptedStateExceptions and the Synchronized MethodImpl, and I leave every statement as it is. Rewriting the comments into shorter forms is an option, but it would keep the maintenance burden. Moving the information into the XML docs would bloat the public documentation with implementation detail. The snapshot-before-invoke pattern and the synchronized accessors are standard idioms that a reader recognises without a note.

The same cleanup runs across the sibling wrappers: the PLC, live-stream, DataSet and IPC filter list classes, and the class with the GetRingBufferStatistics, DbeFileOperation and SendDirectImageFeedPicture overloads. There I drop comments that spell out default arguments or restate the null-after-destroy guard. I keep a comment where it explains ordering that isn't obvious, such as the one that says why the callback is closed before GngPLC_Destroy. That one carries a reason rather than a restatement. Further wrapper files probably get the same treatment, and each one needs a look so I keep only the comments that explain why.

Because only comments go away, the compiled output should be unchanged. The existing tests should pass untouched, and the build should produce no new warnings. If anything deserves a check, it is that the doc-comment XML output still generates cleanly, and that the Dispose paths and the event raise paths still behave exactly as before.